In the tactical-fit SQL builder, the local that holds the familiarity-corrected rating expression has a name that gives no hint of its purpose. Readers have to work out from the CASE text that it pulls a low rating toward the player's best. Please give it a descriptive name so the formula reads clearly, with the generated SQL unchanged.

The method builds SQL in stages. The first stage takes {rho}, and when fam <= 14 and {rho} < {best}, it moves the rating toward {best} by a share of the gap. That share shrinks as the shortfall grows. Otherwise it leaves {rho} as is. The result goes into a local called atlas, and its meaning is unclear from the name. The next stage, corrected, uses it twice: once to compare against {best}, and once in the ca * LEAST(1.0, … / {best}) scaling. The comment above already says the rating is "pulled toward" the best, so I'll call the variable pulled.

This is a rename only. The interpolated string stays character for character the same, so the emitted SQL does not change. I have to update both interpolations inside corrected and make sure nothing later in the method still uses atlas. The compiler will catch any I miss. Existing tests on the generated SQL text or the worked example (100 against best 150 gives 112) should still pass untouched. No new test is needed.